Filtering table rows breaks when a compared value contains a single quote, such as "O'Brien": the row query fails or matches the wrong rows. Such values should be compared literally, exactly as typed, in every place the engine builds a filter expression.

Today each filter's compareValue is spliced as text into the expression that goes to DataTable.Select, and the logic symbol joins the filters after the first. The value sits inside a string literal of that expression, so a single quote in it ends the literal early. What follows then either fails to parse or is read as more expression. Select's syntax escapes a quote inside a literal by doubling it. So I double the quotes in compareValue once it is set, right after the switch and before the expression is built.

I chose this over parameterising because Select has no parameters, and over stripping quotes because that would change the value. A null compareValue is treated as an empty string. Two loops build expressions this way, so both need the same step, and the comment near the Select call should say quotes are doubled. A test should filter on a value with an apostrophe and check that the matching rows come back.